The battle skill code picks element-indexed effects and icons by offset arithmetic from a base enum entry. Every such expression is wrapped in an explicit cast back to the enum type, even where the result already has that type. This clutters the lookups and hides the simple "base entry plus element offset" intent. The lookups should read plainly and keep identical behaviour.

In the suicide-attack skill, _followEffect is computed as Ef_Mskill_Afire plus the element id minus one. When a skill element is set, _skillAttack._effect[0] becomes Ef_Fire plus elem minus one. Each result is cast to CommonDefine.Effect. In C#, adding an int to an enum value already gives that enum type, and this holds whether the enum is on the left or the right, as in elem - 1 + Ef_Fire. So the casts are redundant and can go. I keep the (int) conversion on _data.elementId_, because the int operand is what makes enum-plus-int addition valid. I also keep the (CommonDefine.Element) cast on elem, which is a real int-to-enum conversion.

The same pattern shows up in the support-element skill, for both effects and for the element and tribe icons on UIBattleSkillIconManager.eSkillIcon, and in the support-healing Ef_KaifukuFire lookup. I tidy all of them together so they stay consistent, and other skills probably need a look too. Behaviour is unchanged, so the main check is that it compiles. A test could confirm that element id 1 still maps to Ef_Mskill_Afire and Ef_Fire, and that later ids step one entry further.